When the simulator-control proxies run under Mono and one proxy is called from several threads at once, calls can get each other's replies, because Mono's net.tcp client takes the next message on the connection as the reply. Concurrent callers of a single simulator proxy need to get their own, correct answers.

This file hands out simulator-control proxies in two places. One uses ChannelFactory<ISimulatorControl>.CreateChannel over a net.tcp binding. The other opens a proxy through ICommunicationObject and returns it. Either way, the caller gets the raw WCF channel. Under Mono that channel sends a request and treats whatever message arrives next as the reply. Clients keep one proxy and poll it from several threads, so replies cross. The shared NetTcpChannels.Serialized wrapper in Alrinor.Scanning.Data fixes this by locking the contract calls of a channel, so I wrap both return points in it, the same way the scan-control, assembly, event and storage factories are wrapped.

The second path needs care. The wrapper must be applied after Open(), so the open goes straight to the real channel. Callers that cast the result to ICommunicationObject or IClientChannel still work because the proxy's CanCastTo defers to the inner channel. Abort and Close are deliberately left outside the lock, so a long-running call does not block them. This file probably does not host anything itself. A test should call one simulator proxy from several threads and check that each call gets its own answer.